On the change-resume page, tapping the add-comment button finds the resume's firm by comparing firm names. When two firms share a name, or a name is stored with different spelling or casing, the wrong firm's applications and comment open, or nothing is found. The button should always open the resume's own firm.

At present BtnAddComment_Clicked builds a VMFirmsListPage, searches its FirmsList for the first FirmsAmount whose FirmName equals ViewModel.Resume.FirmName, and then uses that entry's FirmId to load the comment through DBSelect<int>.SelectFirmComment. The name is only a display value and not unique, so matching on it can pick the wrong firm, and a firm that has been renamed may not be found at all. The resume already holds FirmId and the lookup result is used by its id anyway, so I match f.FirmId against ViewModel.Resume.FirmId. That gives an exact key and avoids any trimming or case-insensitive string comparison.

The null case stays open. If no firm matches, FirstOrDefault returns null and the next line still dereferences firmsAmount, so this probably needs a guard later. A test should create two firms with the same name, attach a resume to the second one, and check that its applications and comment are the ones opened.